When a scheduled task throws an OperationCanceledException that is not caused by host shutdown, such as a timeout inside the task, the whole scheduler loop stops and every other task stops running. Only a real shutdown should end the loop. Any other cancellation should be logged as a task failure, like other exceptions.

Right now the catch around task.ExecuteAsync(ct) in TaskSchedulerService filters out every OperationCanceledException. The comment says the intent is to let cancellation escape and end the service loop. But a task can raise OperationCanceledException on its own, for example from an HttpClient timeout or an internal CancellationTokenSource. That exception is not tied to ct, yet it escapes in the same way and ends the loop. The filter tests the exception type when it should test whether the host is actually stopping.

I'll widen the filter so an exception is caught unless it is an OperationCanceledException and ct.IsCancellationRequested is true. Matching the exception's CancellationToken against ct would be tighter. However, tasks often wrap or link tokens, so the exception's token may not equal ct even during shutdown, and checking ct directly is more robust. One edge case: a task that fails with a non-cancellation exception during shutdown is still logged, as it is today. I'll also update the comment to say host shutdown. Tests should pin down two cases. A task throwing OperationCanceledException while ct is not cancelled is logged and the loop keeps going. Cancelling ct stops the loop.